The two ReportDistance overloads in Common each store their result in a throwaway local, outgoingDist, and then return it. This adds noise to small helpers that are otherwise trivial. They should return their result directly, and the behaviour should not change at all.

The Vector3 overload of ReportDistance reads the x and y of both points. It computes the Euclidean distance with Mathf.Sqrt over the squared differences, puts the value in outgoingDist, and returns that local. The GameObject overload passes the transform positions of both objects on to the vector overload, again through a local of the same name. Neither local is used for anything else, so each one is only an extra line to read. I want each method to return its expression directly. The existing comment about the (0,0) to (3,4) example stays as it is.

I keep the same arithmetic and the same evaluation order, so the float results should be bit-identical. The distance is still only over x and y, and z is still ignored. That is worth keeping in mind, but changing it is out of scope. A test should pin down 5 for (0,0) to (3,4). It should also check that the GameObject overload matches the vector overload when given the two positions.